In the Movemanager method that counts new ball avatars, the tally sits in a local named `num`, next to an unrelated `num2`. The name hides what is being counted. Please give it a descriptive name so the method reads clearly, with no change in behaviour.

The method walks `Singleton<DataManager>.Instance.BallAvatarSortList`. For each eligible entry it checks two things: the entry's `prefabsBallName + "_isNew"` pref reads 0, and the owned pref reads 1. If both hold, it increments `num`, then writes the total to PlayerPrefs under "NewBallsCount". A few lines later the Android branch reads that same key back to decide on the badge. With a name like `num` beside `num2`, which holds "HighestScore", it is easy to mistake what the counter means. I'll rename it to `newBallsCount` so it matches the pref key it feeds.

This is a pure rename. The three uses are the declaration, the increment and the SetInt argument. The loop conditions, the pref key strings and the ordering stay as they are, so the stored value before the badges read it is unchanged. I'll leave `num2` alone for now, since it is a separate concern and renaming it widens the change. No test should observe any difference: "NewBallsCount" should hold the same count for the same prefs.